In PickableView, the designer fields for the context menu and many of its items have cryptic names. They are being renamed to descriptive ones. The test helper that opens the 3D view's context menu still looks the menu up by its old field name. Once the rename lands, that lookup breaks and the context-menu tests fail.

The helper in Priteza.Tests simulates a right-click by pressing and releasing the right mouse button. It then fetches the ContextMenu from PickableView by reflection, asking GetField for the non-public instance field "oz". It invokes ContextMenu's OnPopup on that menu and flattens the menu tree into an array of MenuItem. The field is now named m_contextMenu3dProperties, and "oz" no longer exists. GetField will return null, and the GetValue call that follows will throw NullReferenceException before any menu item can be checked.

The smallest fix is to change the string passed to GetField to the new name. I could read the menu through the contextMenu property instead, but that would mean switching to GetProperty, and I want to leave the rest of the helper alone. The string is not checked at compile time, so the tests that use this helper are what should catch a name mismatch. I also need to look for other tests that reflect on the renamed item fields, such as the Copy/Paste or viewpoint items, and update them too.